The tool-box test for the action commands does not check the path the view actually takes. It moves the microscope with a synchronous call and builds the clicked point by hand, but the stage-driving and grid-snapping commands get their position from the view as an "x;y" string in metres. The test should cover stage driving as well, and build its positions from that same parameter format, so it checks the behaviour users see.

Today the test calls microscope.MoveTo synchronously with a hard-coded BPosition of 1e-3 and 2e-3 metres. It builds the clicked point directly as a PointD from layer.CenterX + 1e-4 and layer.CenterY, then compares the stage position with that point to get the offset for SnapGrid. The view never hands over a PointD. DriveStage and SnapGrid take an "x;y" command parameter in metres, so the parsing step is never exercised, and the test's name does not mention driving the stage at all.

I will make the test async and take both positions from ViewModelBase.ParseCommandParameter. The stage target comes from "0.001;0.002", and the move goes through await microscope.MoveToAsync, which is probably the asynchronous path the stage command itself uses. The clicked point is built as a string and run through the same parser. Its x is formatted with CultureInfo.CurrentCulture, so the decimal separator should match whatever culture the parser probably reads with, and a comma-decimal locale should not break the split on ";". That culture assumption is worth checking against the parser. The offset and identity-matrix logic stay the same. I will rename the test to say it drives the stage.